The SVC03 maintenance screen is still written against the old toolbar and grid names: Query, Export, Panels, PrintPriview, Exits and eGridSupportStyle.ReadOnly. The other forms are moving to the SOLRIFEN.UI toolbar and grid, whose names are different, so this screen probably no longer builds against the shared library. It should offer the same toolbar as before, with insert, refresh, export to Excel, panel, preview, print and close, and each button should still do what it did. Its grid should use a style the current library provides.

The form already brings in SOLRIFEN.UI.Common, TemplateForms and UserControls. It also still imports QUADEDOR.SVCCommon.Common, and GetButtons and the click switch use member names that SOLRIFEN.UI.Common.ToolButton probably does not define. I infer this from the sibling SVC09 and Sal forms, which use Refresh, ExportToExcel, Panel, Preview, Print, Help and Close. This is probably also why ToolButton is ambiguous or does not resolve here. I will drop the old SVCCommon using so ToolButton binds to the SOLRIFEN enum. I still need to check that nothing else in the file depends on that namespace.

Mapping the buttons is mostly one-to-one. Query becomes Refresh and still calls DoQuery. Export becomes ExportToExcel, Panels becomes Panel, PrintPriview becomes Preview and Exits becomes Close. Insert and Print keep their names. The comment that export, panel, preview and print act only on the rows the grid already holds, without querying again, stays true. The switch casts itemIndex to ToolButton. That means the order of CommonButtons does not drive behaviour, but the enum's numeric values must match what the base form passes in. I should check the Insert case further down and the default branch against the new enum as well.

The grid style is a judgment call. ReadOnly has no direct equivalent in the new library, and the sibling forms replaced ReadOnly, and also COLUMN, with NotSupportGroupData. I will follow them for consistency. The grid keeps EditMode EditOnEnter, so I need to confirm that rows still cannot be edited by accident, perhaps through column-level ReadOnly settings. A test should check that the toolbar shows those seven buttons in order, that Refresh re-queries, and that export, panel, preview and print call the grid without a new query.